Every time we build the EF model or add a migration, the seeded roles (Admin, Entity, SuperAdmin) and the seeded cover images get a new creation timestamp. EF then treats these rows as changed. New migrations keep picking up updates to seed data that nobody touched, and tooling can report pending model changes when none exist. We want the seed data to stay the same from one build to the next. Generating a migration with no real model changes should then produce nothing. The seeded rows should keep a sensible UTC creation time.

In `SeedData`, each `HasData` entry sets `Created_at = DateTime.UtcNow`. That covers the three role rows, built as anonymous objects with fixed ids like "a2cbd6671c55" and "qQepZRgd1GFY", and the run of cover image rows: five solid colours, five textures and five gradients. `HasData` values are not evaluated once at insert time. They are read every time the model is built, and the migrations tooling compares them against the snapshot. So every build of the model holds a different `Created_at` for each of these rows.

This is the cause of the noise. The snapshot stores a literal datetime. The next model build computes a new one, so the differ sees the values change and emits update operations for every seeded role and cover image. That happens on every migration, whatever else is in it. Depending on the EF Core version, this can probably also show up as a pending model changes warning or error at startup or during `database update`. The root problem is non-deterministic input to something that has to be deterministic.

The fix I prefer is one local `seededAt` at the top of `SeedData`, set to a fixed `new DateTime(2025, 10, 2, 0, 0, 0, DateTimeKind.Utc)`, used by every seeded row. One value keeps the rows consistent and makes a later change a one-line edit. I considered dropping `Created_at` from the seed and using a database default. That would change the column configuration and could affect non-seeded inserts, so it is more than this needs. A shared static constant would also work. A local variable is enough, though, since nothing outside this method needs it. I set `DateTimeKind.Utc` on purpose, so the value matches what `DateTime.UtcNow` used to produce and whatever UTC handling the provider does stays the same.

Some edge cases to keep in mind. The roles are anonymous objects, so `Created_at` there is matched by property name. The type is still `DateTime`, so that is unchanged. The `CategoryColor` seed that follows should get a look too. If it or any later `HasData` call also uses `DateTime.UtcNow` or another clock-dependent value such as `Guid.NewGuid()`, the same problem remains and those need the same treatment. Databases that already hold these rows will have their original insert-time values. The first migration after this change will update them to the fixed date once, and that is acceptable.

What else needs to change: one migration has to be generated so the snapshot holds the fixed value. After that, later migrations should stop carrying seed updates. Some unrelated DTO and service changes are also landing alongside this. They don't depend on the seed timestamps, as far as I can tell.

For tests, the key check is determinism. Building the model twice, or creating two context instances, should give identical seed data for the role and cover image entities, with `Created_at` equal to the fixed UTC value and `Kind` equal to Utc. A stronger check is to compare the current model against the migrations snapshot and assert that there are no differences, or to run "add migration" in CI and expect an empty result. That catches any future seed entry that brings a clock call back in.